Each clock action instance creates a new static timer and overwrites the earlier one. The old timers keep running with their handlers attached, so they pile up and can no longer be controlled. All clock instances should share one timer, so that every instance still gets its ticks.

Right now the constructor assigns a fresh non-repeating Timer to the static s_timer every time it runs, then adds Timer_Elapsed to it. A second clock action replaces the field, but the first timer is not disposed. It keeps its handler, and it probably keeps firing if it was started, while nothing holds a reference to it anymore. Reusing the existing instance with a null-coalescing assignment fixes this. Every instance attaches its own handler to the one shared timer. I also update the doc comment to say the timer is shared.

I prefer this to giving each instance its own timer. The field is already static, and the tick is meant to realign to the minute for everyone. Edge cases still need a look. If Timer_Elapsed restarts the timer, then with several handlers it may get restarted more than once per tick. Whether handlers are detached on dispose also needs checking, since a shared timer would keep references to dead instances. A test should create two instances and confirm they see the same timer and both receive a tick.